In the car image preview, switching to thumbnail mode scales the image up and shrinks the collider by a hard-coded 5. That number has to match the downscale applied when thumbnails are produced elsewhere, and nothing ties the two together. Make them share one definition so they cannot drift apart.

Today `Set(bool isThumbnail)` multiplies `originalScale` by 5 when showing a thumbnail. It also divides `originalBoxColliderSize` by 5, if a `BoxCollider2D` exists, so the on-screen size and hit area stay the same as for the full image. The 5 is a magic number. It is probably the reduction factor used when the thumbnail textures are made, most likely in or near `AssetBundleManager`. If someone changes that factor there, this preview silently renders at the wrong size.

I'll add a public constant on `AssetBundleManager` holding the downscale factor and use it in both places here. It could go as a private constant in this class, but that would only move the duplication around. The factor belongs to whoever produces the thumbnails. I still need to check the thumbnail-generation code and any other spots that hard-code 5, and switch them to the same constant. The multiply and divide branches must keep using the same value, and the non-thumbnail path keeps factor 1. A test should check that after thumbnail mode the scale and collider size equal the originals adjusted by the shared constant.